The SyncTableLog recovery is marked finished (SYNC_TABLE_LOG_RECOVER set to "false") even when rebuilding the logs fails, so the logs deleted earlier in the run are never restored. The flag should be cleared only after a successful rebuild, so that later runs before the cut-off time try again.

Today ProcessToRecoverData deletes logs and then rebuilds them inside a try. Its catch only logs the error and falls through to setting config.ParamValue to "false". A further method that does the rebuild work also catches, logs and swallows its own exceptions, so the outer catch probably never sees most failures anyway. Either way, a single failed run permanently disables recovery. I'll rethrow with a bare throw in the inner catch so the original stack trace survives, and return from the outer catch before the flag is written. That way a failure leaves the parameter untouched, and the existing guards (cut-off time, flag already "false") decide whether a later run happens. I'll also update the summary and the catch comment to say it runs until it succeeds.

I prefer rethrowing over having the inner method return a success flag. It is a smaller change, and the outer try already exists to handle the exception. The trade-off is that the same error is now logged twice, which is tolerable. Every other caller of that inner method still needs a look, because it will now receive exceptions. On a retry the earlier steps, including the delete, run again, and I should confirm they are safe to repeat. A test should force the rebuild to throw and check that SYNC_TABLE_LOG_RECOVER stays unchanged and that the next run rebuilds the logs. It should also check that a successful run sets the parameter to "false".